After saving a message whose elements carry attributes, the editor redraws the tree and tries to restore which nodes were expanded. This restoration fails when attribute nodes sit beside element nodes. Saving should keep the same repeated element expanded and selected, and the tree should still redraw correctly.

To find the node again, the path lookup walks each XPath step. At each level it filters `node.Nodes` by comparing the element name with `((MessageElement)((CxTreeNode)entry).BaseNode.Tag).Name`. That hard cast assumes every child's tag is a `MessageElement`. Attribute children such as "@code = B" probably carry a different tag type. So as soon as a parent has attributes, the cast throws and the redraw after save breaks.

Attribute children can never match an element step, so I want them skipped, not treated as errors. Using `as MessageElement` with `?.Name` makes non-element tags compare as null against `elementName` and drop out of the filter. I prefer this over an explicit type filter before the `Where`, because it stays a single expression with no extra pass. The repetition index still counts only matching elements. A test should open a file whose repeated elements have attributes, expand and select the second one, add an attribute and save. It should then check that the second item is still expanded with its new attribute listed, and that reopening another file works.